Generating the analysis details section of a workflow report fails when no workflow object is supplied. A caller with only metrics and a sample sheet should still get a report, and it should still list the software versions used, with no errors raised.

The analysis details method builds a SoftwareVersion from workflow.WorkflowSettings.CustomExecutablePaths before it does anything else. When a caller passes null for the workflow, that dereference throws, so the whole section, and the report with it, is lost. The rest of the method mostly works from the metrics and the sample index. It probably reaches the workflow again further down, though, and that still needs a look.

The smallest fix is to guard only this one access and hand SoftwareVersion null when there is no workflow. I am assuming SoftwareVersion treats null as "no custom executable paths" and falls back to its defaults. Requiring a non-null workflow would break callers that have none. Building a dummy workflow only to read its settings is heavier than a null check. A test should call AddAnalysisDetailsSection with null, generate the PDF, check that the "Software Version" table is present, and check that the error callback received nothing.